Creating a DSA signer with its default constructor does not leave the provider holding a usable key, so it cannot be used to sign or verify straight away. The constructor should produce a provider with a fresh key of its own, ready to sign and verify. The RSA-based PKCS1 signer has the same need.

Right now the DSA constructor creates a DSACryptoServiceProvider and then calls ImportParameters with a blank DSAParameters. That struct has no P, Q, G or Y, so the import probably throws and construction fails. If it did not throw, it would replace the key the provider would otherwise create with nothing usable. The same blank ImportParameters call, with an empty RSAParameters, sits in the PKCS1 constructor, so both need the same fix. I could generate or supply a full key set myself. But a freshly constructed provider already gets its own new key when it is first used, so the simplest correct step is to drop the import and update the comment to say so.

Order still matters. The formatter and deformatter are built after the provider and bound to that object, so a key the caller imports later is still the one used at call time. A name that does not map to SHA-1 should still fail in the constructor. Tests should construct each class with defaults, sign, and verify a round trip. They should also confirm that an unrecognized Algorithm still throws.